The iPhone text editor form's Find/Replace button does nothing when clicked, and there is no working Save. Clicking Replace should swap the next occurrence of the find text for the replacement and wrap to the top when none are left. Save should hand the edited text back to the caller and close the form.

Right now the btn_FindRepalce_Click handler has an empty body, and the form has no save handler. The form already keeps a StartIndex field and exposes FileText and IsChange to the caller, so I build on those. On each click I search rtbEdit from StartIndex. I clamp the start between 0 and TextLength, because StartIndex can be -1 and the text can shrink after a replacement. RichTextBox.Find selects the match, so assigning SelectedText replaces it in place. That avoids rebuilding the whole Text, which would lose the caret and undo state.

I move StartIndex past the inserted text, not past the match. Otherwise a replacement that contains the find text would loop on itself forever. When nothing is found, I reset StartIndex to -1 so the next click wraps to the top. An empty find string returns early.

The save handler stores rtbEdit.Text in fileText, sets isChange, and closes the form. The menu item's Click event still needs to be wired in the designer. Tests should cover these cases:
- repeated clicks replace occurrences in order
- clicking past the last match resets and wraps
- a replacement containing the find text does not repeat endlessly
- Save exposes the edited text